Pluto's position code in SkyModel calls a helper named `am.sg`. The name doesn't say what it returns, and it doesn't match the descriptive names used elsewhere, such as HeliocentricCalculator. Anyone reading or maintaining the index-9 branch has to open the helper to find out that it gives Pluto's heliocentric ecliptic position for a Julian day. The helper should have a clear, descriptive name, the call sites and comments should use it, and the computed values should stay exactly the same.

In SkyModel the planet branch skips Index 9, and a comment explains that Pluto takes its ecliptic position from am.sg rather than from HeliocentricCalculator. In the Pluto branch, the Earth position is built from earth.HeliocentricLongitude + 180, with negated latitude and the FK5 correction. Then planet.Ecliptical is set from am.sg(jd). Rectangular, Equatorial0 and Distance are derived from it. The light time is computed, and am.sg is called again at jd - lightTime to redo the same derivations. The logic is fine. The trouble is the name: "am.sg" tells a reader nothing.

I will give the helper a descriptive class and method name, PlutoCalculator.ComputeHeliocentricPosition. That name says which body it is for and that the result is heliocentric, in line with HeliocentricCalculator. I will keep it as its own type rather than folding Pluto into HeliocentricCalculator. Pluto uses a different theory than the other planets, which is why the separate index-9 branch exists. Merging the two would change behaviour, and this is only a rename. Both call sites and the explanatory comment need to use the new name, or the comment will point at something that no longer exists.

The type itself lives in another file, so that file has to be renamed too. I also need to search for any other callers of am.sg, probably in ephemeris or rise/set code, and update them so the build still compiles. A test should compare Pluto's Ecliptical, Equatorial0 and Distance for a fixed jd against values taken before the rename. It should include the light-time-corrected pass, to pin down that the results do not change.